In 12-hour mode, stepping the minute forward or backward across noon or midnight changes the hour, but the AM/PM indicator stays as it was. The picker then shows the wrong half of the day. The AM/PM indicator should always match the selected time after any minute step.

DecMinute_MouseDown and IncMinute_MouseDown only add or subtract one minute from _selectedDate and then call RefreshDate. When the minute wraps, AddMinutes carries into the hour. Going from 11:59 to 12:00, or from 12:00 back to 11:59, moves the time across the AM/PM boundary. The visibility of _amWidget and _pmWidget does not follow. RefreshDate probably redraws the digits but not these widgets, though I still need to check that. The hour handlers probably already toggle the two widgets, and that is worth checking too.

I'll add the same toggle to both minute handlers, before RefreshDate, and only when _timeFormat is TimeFormat.H12. The rule is that _amWidget shows for Hour < 12 and _pmWidget shows for Hour >= 12. This keeps the change local. Moving the toggle into RefreshDate would be cleaner, but it would affect every caller. Tests should step across 11:59→12:00 and 23:59→00:00 in both directions and check which indicator is visible. They should also check that 24-hour mode leaves both widgets untouched.